Font metric values read from AFM files come out wrong on machines whose regional settings use a comma as the decimal separator. The AFM format always writes numbers with a period, but the parser reads them according to the user's locale. So values like ItalicAngle, CapHeight, the FontBBox entries and per-character widths can be misread or fail to parse, depending on where the software runs. That leads to bad text layout in generated PDFs. AFM numbers should read identically on every system, whatever the current culture is.

The AFM reader in this file splits each line into tokens and turns the numeric fields into doubles with a bare double.Parse. That covers the four FontBBox values stored in ResolveAssembly, the single-value keys from CapHeight through ItalicAngle, and the WX width stored in DeleteMethod for the current character code. A bare double.Parse uses the thread's current culture. The code even carries a comment saying a locale with a comma decimal separator may misread AFM numbers, so the flaw is already known. I expect it to be silent more often than loud. In a culture such as German, the period is the group separator, so a token like "-12.5" probably parses as a much larger number rather than throwing. The metrics come out wrong and nothing fails.

The fix is to pass CultureInfo.InvariantCulture to every double.Parse that reads AFM data. The format defines its own number syntax, and that syntax does not depend on the reader's locale. I could set the thread culture around the parse or build a NumberFormatInfo once and reuse it, but both are worse. Changing the thread culture is a side effect that leaks into callers and is easy to get wrong with exceptions. A custom format object adds nothing the invariant culture does not already give. Passing the provider at each call site keeps every parse self-contained and matches how the calls already sit in the code.

The file needs System.Globalization in scope for CultureInfo. I still need to check whether that using directive is already present and add it if not. The comment in the character-metrics loop that describes the culture problem has to be rewritten, because it would otherwise state the opposite of what the code does. The other comments there stay accurate and stay as they are: fewer than four FontBBox tokens still throw IndexOutOfRangeException, C must precede WX, and keys after WX are not read. The int.Parse for the C character code is not part of this change. Other numeric parsing elsewhere in this file, beyond the lines I am touching, still needs a look.

Edge cases are mostly about what stays the same. Tokens that are missing or not numeric still throw as before, because the invariant culture only changes how separators are read, not the error behaviour. Negative values such as Descender and UnderlinePosition parse with the ordinary minus sign. Integer-looking values such as "1000" read identically under any culture, which is probably why the bug has gone unnoticed on files whose widths are whole numbers.

A test should set the current culture to one with a comma decimal separator, such as de-DE, and parse a small AFM sample. The sample should include a fractional ItalicAngle, fractional FontBBox entries and a fractional WX width. The test should assert that TestSymbol, ResolveAssembly and the DeleteMethod entry hold the exact expected doubles, then restore the original culture afterwards. Running the same assertions under the invariant culture as well confirms that the results match across locales.